Several small methods in the type extension helpers store a result in a local variable only to return it on the next line. This happens in the CreateInstance overloads, in the element-type lookup, and in the element-type IsA check. The extra locals add noise and make these short helpers harder to scan. The goal is to tidy these methods so each one returns its computed value directly. Behaviour, argument checks and exceptions must stay exactly as they are. This is part of a wider readability cleanup across the extension helpers.

Right now each CreateInstance overload checks its argument and then computes the instance. The non-generic ones call CreateInstance or instantiate. The generic ones call ensureIsAssignable<T> and cast to T. Every one of them puts the result in a local named instance and then returns that local. The element-type lookup takes the first enumerable interface and, if there is one, stores GetGenericArguments()[0] in a local called param before returning it. The element-type check stores the IsA result in result before returning it. None of these locals is used twice or needs a name to explain it, so they only add lines.

I will return each expression directly. I will keep everything else in place: the null checks that throw ArgumentNullException, the BindingFlags setup including the nonPublic branch, and the call order. In the generic overloads ensureIsAssignable<T> must still run before construction, as the comment there says. Folding the cast into the return statement does not change that order. I am leaving elementType and genericArgs as they are in the IsA path, because they read as steps of the lookup. The same cleanup is going into neighbouring extension files, such as the ToEnum helper and the list peek helper, so the style stays consistent.

This is a pure refactor, so no new tests are needed. The existing tests should still pass. Those tests should cover a few points. A type that is not assignable to T throws before any constructor runs. A null type throws ArgumentNullException. The nonPublic flag still reaches private constructors. The element-type lookup still throws ArgumentException for a type that does not implement the generic enumerable interface. If any of these are not covered yet, it is worth checking before I rely on the tests.